Leaving the client through the main menu's Exit node does not end it cleanly. After the confirmation, ExitFunctional kills the process outright, so the client's start never gets to log the session out. The server then keeps a stale session, and nothing in the tests covers this path: the sign-in test just closes the main window. Exit should end the application normally, so that the session is logged out and a later start signs in again with only one live session on the server. The process should still be killed on Windows CE, where that remains needed.

At present ExitFunctional.Active asks "是否退出系统!" and, once the user confirms, calls Application.Exit and then Process.GetCurrentProcess().Kill(). The kill means the code after the message loop in the client's start never runs. That code presumably does the logout, though the comment on Active says only that the application exits and the process is then killed. So every Exit leaves a passport registered with the session manager. Under the test harness it would also kill the NUnit process, which explains why the existing test closes the main window instead of going through Exit.

I'll keep the kill, but only when Environment.OSVersion.Platform is PlatformID.WinCE, the same way ApplicationRun.Dispose is described as doing it. On every other platform Application.Exit alone unwinds the loop and the start returns through its normal cleanup. I could instead move the logout into Active before the kill. That would duplicate what the start already does on every other way out, and it would still kill the test host, so I prefer letting the normal unwind do the work.

The test AWrongPasswordIsRefusedAndTheRightOneSignsIn then has to drive the real path. Once the main form is up, it selects the last node of the "treeList" TreeView and invokes the non-public TreeListEnterPressed with a Return KeyEventArgs. That assumes the exit node is the last top-level node, which I should check against how the tree is built. The confirmation then shows as a visible form other than MainForm. The test answers it by setting DialogResult to Yes, which should make MessageQuestion return true. After that the client ends, and a second RunClient signs in with "secret". Once the main form appears, it counts ISessionManager.GetAllPassport() and closes the window.

RunClient's timer currently calls the step even when no form is visible. Between the window closing and the start returning, or before the login form appears, forms.Last() would throw on an empty list. So the step should only run while at least one form is visible, and the summary should say so.

The test should pin down that step reaches 7, meaning the second sign-in worked after leaving through Exit, and that exactly one session exists at that point. Two sessions would show that the first one was never logged out. The earlier assertions about the accounts text, the refusal message, the passport user "admin" and the account query returning 7 stay as they are. The separate fixes for the ProcessorId lookup under WMI failure and the MainForm title and label text using UserId travel alongside. The test does not assert on them.